The Dress model's price field is misspelled "prize", and the sign-in code in LinksManager misspells "SignIn" as "SingIn" in its internal names. The misspellings make the code confusing to read and search. The price field should be correctly named everywhere it is used, including the tests. The JSON data key and the public SingIn method keep their current names.

The Dress class has a string property called prize, which holds the price. Both constructors assign Precio to it. ShopManager reads it to fill the price text in the inventory rows and sets it from the parsed JSON. The tests read it too: CompraTests checks the first cart entry, and TiendaTests checks an inventory slot. Renaming the property to price is a compile-time change, so every reference has to change together. In this file that is the assertion on ShopManager.shopCar[0]. The key read from the server response is N[0]["prize"], which probably matches the backend's field name, so that string stays. Only the C# member gets the new name.

In the same pass I'm renaming postSingIn and enviarSingIn in LinksManager. enviarSingIn is started by name through StartCoroutine, so that string literal must change with the method, or the coroutine will silently never run. The public SingIn method is probably wired to a UI button, so I'm leaving its name alone. The existing assertions already fix the values ("89900" and so on), so they keep covering the renamed property.